Editing a login user's password in the user grid breaks the stored password whenever the password cell is entered and then left. Even with no edit, the stored MD5 gets hashed again. On Mono, the grid writes the '*' mask back and that gets hashed too. Users then can't log in. An untouched password cell should keep its stored hash, and only a real new password should be hashed.

Right now grvLoginUser_CellEndEdit treats every end of edit on column 1 as a new password. It reads the cell value, runs Program.MD5(txt, 32) on it and writes the result back. That is wrong in two cases. First, when the user enters the cell and leaves without typing, the value is already the stored MD5, so it gets hashed a second time. Second, on Mono the grid seems to commit the displayed '*' mask as the cell value, so the hash of a string of asterisks replaces the real one. CellEndEdit alone cannot tell these cases apart, because it never sees the value from before the edit.

CellValidating runs before the value is committed, so I will record the value there in a field, loginPwdBeforeEdit, only when the column is 1 and the cell is in edit mode. Everywhere else I reset it to null. In CellEndEdit I act only when that field is set. If the text equals the old value, I leave it alone. If it is all '*' with the same length as the old value, I restore the old value. Otherwise I hash it. Afterwards I clear the field. One edge case remains: a user who types exactly that many asterisks as the new password gets the old hash back. Tests should cover four things: leaving the cell unchanged keeps the hash, a mask write-back restores it, a new password gets hashed exactly once, and a second edit does not use a stale value.